The DB2 distribution clause node (HASH (columns) USING HASHING) does not fit the pattern of the other generated node classes, and the project probably does not build around it. The emitter and parser expect internal constructors that reject a null column list and can carry source location, but none exist. Copy refers to ANSI keyword members by names that likely do not match, and the builder reaches its members through casts to other builder types. The node should build, copy and construct like its sibling nodes, with a null column list reported by name.

Right now Db2DistributionClauseColumnName has only the protected constructor that takes an int filler and skips validation. Its comment says callers such as deserialization must supply a non-null column list. There are presumably also protected constructors that take a LocationInfo by ref. There is no internal entry point that checks the column list. The sibling node classes, Db2LobOption, Db2EnforcedTrusted and Db2IsValidatedPredicate, all pair the filler protected constructor and the ref LocationInfo protected constructor with an internal one each. That internal constructor runs MemberValidation inline and then forwards, once with the filler and once with ref LocationInfo. Factories such as Db2Emit call those internal forms, so this class is missing the shape its callers expect.

I'll add the two internal constructors in the same form. The plain one calls MemberValidation(columnNameList) inside a conditional on the first argument and then forwards to the filler constructor with 0. The location-aware one does the same and forwards to the ref LocationInfo protected constructor, with the location first. Putting the validation in the constructor initializer means the check runs before any base constructor does. This is how the siblings do it, so a null column list fails with an ArgumentNullException naming the member before a half-built node exists. I still need to confirm that MemberValidation(SqlColumnNameList) exists here with that signature. I also need to confirm that the ref-LocationInfo protected constructor takes its parameters in the order I forward them. The comment and the sibling pattern suggest both, but I haven't verified either.

Copy passes Miberia.AnsiSql.AST.Keyword.HASH and Keyword.USING when the caller asks for a keyword to be set. Those are probably not the member names on the ANSI keyword type. The DB2 side uses Keyword.HASHING in upper case for its own keyword, but the ANSI type likely uses Pascal case. I'll switch to Keyword.Hash and Keyword.Using and leave the DB2 HASHING reference as it is. Copy's three-state semantics stay the same: null keeps the value, true sets the keyword, false clears it, and a null column list keeps the current one.

In the builder's BuildImpl, every member access goes through a cast: Origin through BaseBuilder, and CopyTrackerToken, Comments and GetMissingMemberException through CompoundBuilder. Those casts presumably don't line up with this builder's actual base, or they hide members that are reachable directly. I'll access them through this instead. The logic stays the same. If an origin exists, the build copies from it, and a nested column-list builder wins over a directly set value. Otherwise it emits a fresh node, and an ArgumentNullException from the emitter becomes the builder's missing-member error. I considered keeping casts to a more specific type, but plain member access matches how the other builders read. It also lets the compiler resolve the members against the real hierarchy.

Other files need checking as well. The emitter's CreateDistributionClauseColumnName and DistributionClauseColumnName should call the new internal constructors. I also want to confirm that no other node uses the upper-case ANSI keyword names.

Tests should pin down several things. Constructing the node through the emitter with a null column list throws ArgumentNullException, and the validation message names the member. The location-aware path sets the location and still validates. Copy(hash: true) produces a HASH token equal to the ANSI Hash keyword, and Copy(hash: false) clears HASH while keeping USING HASHING. A builder with no column list raises the missing-member error, and a builder seeded from an origin reuses the tracker token.